Both Misfit date queries ignore the dates they are given. Today's info never sends the requested day, and the history call always asks for 2015-04-01 whatever range is passed in, so users see wrong or empty data. The Misfit API address is also fixed, so the app cannot be pointed at a test or mock server. It should be overridable through a `MISFIT_API_URL` environment variable, keeping the current address as the default.

In `MisfitController`, `GetTodayInfo` adds `start_date` and `end_date` as `ParameterType.UrlSegment`, but the resource is just "user/all" with no `{start_date}` or `{end_date}` placeholders. RestSharp therefore has nothing to substitute, and the day never reaches the server. `GetHistoryInfo` is worse: its resource string hard-codes start_date=2015-04-01 and end_date=2015-04-01, and the method's own `start_date` and `end_date` arguments are never used. I'll keep the UrlSegment style already used in `GetTodayInfo` and put the placeholders into both resource strings as query values. Then `GetHistoryInfo` adds its two arguments the same way. I prefer this to switching to query-string parameters because it fits what the code already does, and `detail=true` stays as it is.

The base address is the fixed `root` field. I'll read `MISFIT_API_URL` and fall back to the current address when it is null, the same way `BaseUrl` reads `API_BASE_URL` for the main API. One edge case: `??` only catches an unset variable. An empty value would probably produce an unusable client, so that is worth noting.

Tests should check that the built request URL carries the dates that were passed in, for both methods, and that the client targets `MISFIT_API_URL` when it is set.